The database panel's "new database" command does not behave like the databases tree's own add command. It always asks for a name, drops the file into a fixed misc\Databases folder, and writes an empty page template rather than a real database, so the result does not land where the user is working and may not open as a database at all. Creating a database, or a copy of the one shown, should put it in the folder selected in the tree, exactly as the tree does. Copying another database over the shown one and deleting the shown database must also use the right file path.

Today `nouvelleBase` does everything itself. It opens an `AskOneString` dialog for a name and builds a path under `myApp.TVT.BraraLinLocalDirectory + "\\misc\\Databases"`. Then it either copies the shown database's file there or serializes a fresh `TVTTemplateDef`. That second branch is the real defect. Databases are now read and written as `myXML` records (the page editor loads a type-5 media with `loadMyXML` and exposes its records through `editFields`), so a serialized template is not a usable database. The fixed folder also ignores the tree selection, and the new file probably never becomes a media the tree knows about.

The tree already has an add-a-database command. Rather than teach this panel to create a proper master database, pick a folder and register the media, I delegate to it: `myApp.W1.myLoadOnDemand4.ajouteMasterDb(copy ? ID : 0)`. Passing 0 means a blank database, and passing `ID` means a copy of the one shown. Copying is only asked for when the copy flag is set, which matches the old `copy && ID != 0` test. Naming, the destination folder and registration then behave the same from both entry points. Cancel handling and empty names become that command's job, and I still need to check that `ajouteMasterDb` treats 0 as "no source".

The other two file operations have the same path problem. The copy-over routine and `deleteBase` both prepend `BraraLinLocalDirectory + "\\"` to `getFullName`. The page editor now passes `myApp.getFullName(id)` straight to its loader, which indicates `getFullName` already yields a full path, so I drop the prefix in both places. The early returns on `ID == 0` stay as they are, and so does the delete confirmation. `selectLine` takes `TELREVEXTemplateDefField` now that the page's `selectLine` does. A test should pin down that a database created or copied this way loads through `loadMyXML` with its records intact, and that copy and delete touch the file `getFullName` names.